Editing an existing connected lookup column goes wrong in several ways. When the target list lives in another web, the editor cannot reliably show that list's title or the currently shown column. When the target list cannot be found, the stored list value is written into its label but kept hidden, so the user sees nothing. Saving the form also overwrites the stored web with the current web and always clears CountRelated, which breaks cross-web columns and re-enables multiple values on counting columns. Editing and saving should show the real settings and keep them.

The LookupList getter resolves the target list. When the stored LookupWebId differs from the current web, it opens that other web, fetches the list from it, and then closes the web before returning. Callers read the list after the getter returns: its title and its fields for the shown-column drop-down. So a cross-web list arrives with its web already closed, and the editor cannot reliably show "Employees" and the selected "Department" column. Closing the web earlier only works when the list is never used afterwards.

I want the web to stay open for as long as the returned list is in use, and to be closed exactly once. I will move the local lookupWeb into a private field. The getter then closes it right away only when ret is null, because in that case nothing holds the web. Otherwise an OnUnload override closes it at the end of the page lifecycle. Wrapping it in a using block would repeat the current bug. Opening the list again in each caller would spread the cleanup around. Tying the lifetime to the control keeps it in one place. One thing still needs a look: whether the getter can run more than once per request. If it can, a second cross-web call would overwrite the field and leak the earlier web.

The save method has two unconditional assignments at its end: LookupWebId = web.ID and CountRelated = false. The first quietly repoints an existing cross-web column at the current web. The second clears CountRelated on every save. InitializeWithField enables the multiple-values option only when CountRelated is false, so a counting column becomes editable for multiple values after one Ok. Both writes belong only in the new-column branch, where LookupList is already set. A new column starts with CountRelated false, and an existing one keeps what it has.

Separately, when the target list is null, the editor fills LabelLookupFieldTargetListTitle with the encoded stored value but leaves it hidden, while the target-field label next to it is shown. I will make the list label visible as well. The same fixes apply to the sibling editor in the other project.

Tests should pin three things. Editing a column whose list is in another web shows the list title and the selected shown column. Changing the site URL and saving, then saving again, keeps the stored values. A column that counts related items still has multiple values disabled after it is opened and saved.